Changing an existing supplier equivalence through `SalvaEquivalencia` is not dependable. The lookup by id in the update path does not work against the table as it is typed. Saving a record that already has an id should update that row. An id with no matching row should still be ignored quietly. No test covers either case today.

In `SalvaEquivalencia`, the else branch handles records that already carry an id. It looks up the row with `table.Where(e => e.Id == equivalencia.Id).FirstOrDefault()`. If nothing is found, it ignores the id without error, as the existing comment says, unlike `SalvaUnidade`. The filter runs directly on `table`. Probably `table` is not exposed as a sequence of `EquivalenciaFornecedorEntity`, so the `e.Id` predicate does not bind or translate correctly. I'll cast to `Entity.EquivalenciaFornecedorEntity` before the `Where` so the predicate runs against the concrete entity type. This keeps the rest of the branch, including the silent null check, as it is. That is more local than changing how `table` is declared, which other methods in the repository probably share and would still need a look.

The test should exercise the update path end to end. It inserts an equivalence for supplier 8, class "PRODUTO", value "X-1", and submits. This probably leaves `Id` populated on the object. It then changes `IdEquivalente` to 6 and saves again. It also saves a second record with an id of 999 that matches no row. After a second submit, `ConsultaEquivalencia` must return 6 for "X-1". `ListaEquivalenciasAsDictionary` must contain only "X-1", which proves the unknown id neither throws nor inserts "X-2".